The worker progress tracker no longer matches the state/progress wrapper it keeps internally: it still calls members by their older names, for the remaining time, for resetting, for the current state's start time and for switching state. The tracker should work against the wrapper's current API and behave exactly as before, so the worker code builds again.

Today the tracker drives its wrapper through SetRemainingTime when it builds a progress snapshot, through Clear when it resets, and through the CurrentStateStartTime property both in its own start-time getter and when a state changes. It also calls SetCurrentState(state, endTime) inside the lock. The wrapper now offers these operations as SetRemainingDuration, Init, GetBeginSinceOwnTime() and SetWorkerState. I could keep the old names as aliases on the wrapper, but that leaves two names for each operation. Switching the calls here is the smaller and clearer step. I still need to check that Init resets the same fields Clear did, and that GetBeginSinceOwnTime really returns the current state's start time.

Order matters in the state change. The start time has to be read before SetWorkerState runs, and the duration is endTime minus that start. Both happen under the lock, and the subclass hook still runs outside it. A test should check that the hook gets the new state, the previous state's start time and the right length. It should also check that a reset puts the progress back to its initial values.